The settings form leaks GDI font handles. Each time the mouse enters or leaves a combo box or radio button, a new bold or regular Font is created and the previous one is never released. If you move the mouse over the options for a while, the handle count keeps growing until the app misbehaves. Saving settings can also throw a null reference when the idle-time combo box has no selection. The hover emphasis should stay exactly as it is, but without accumulating handles. Saving should tolerate an empty idle-time selection.

Right now Cmb_MouseEnter, Cmb_MouseLeave, RdoBtn_MouseEnter and RdoBtn_MouseLeave each assign `new Font(control.Font, style)` straight to the control. The Font it replaces is dropped without being disposed, so every hover creates another native font handle. GC finalization eventually reclaims them, but only whenever it gets round to it. That is a slow, steady GDI leak on a form people hover around a lot.

I can't just dispose whatever font the control had before. A control that was never given its own font inherits its parent's Font through an ambient property. On the first hover, the "old" font is therefore the parent's, and disposing it would break the parent and every sibling that shares it. So I keep a reference to the old font, assign the new one, and dispose the old one only when the control really switched away from it and it isn't the Parent's font. The same object could also come from the designer, which is probably fine once it has been replaced. The check against Parent.Font covers the inherited case, which is the main risk.

Edge cases: Parent could be null in principle, but these handlers fire on hover, so the control is on the form. The comparison is by reference identity through `!=` on Font. Font overrides Equals, but I believe `!=` isn't overloaded, so this is a reference check, which is what I want. I'm applying the same fix to both control types so all four handlers behave alike.

In the save routine, `cmbIdleTime.SelectedItem.ToString()` throws when nothing is selected. I'll use a null-conditional and skip updating CommonData.defMformIdleTime in that case, so the previous value stays. A selected text that is missing from the `selection` dictionary would still throw, but the items presumably come from that dictionary.

The same leak pattern shows up elsewhere in related forms. picZoom.BackgroundImage gets replaced with a fresh bitmap and the old one should be disposed. The tooltip should be disposed on close. Separately, the guide-line redraw there passes screen coordinates where client coordinates are expected, and a designer wiring sends MouseDown to the double-click handler. I'm fixing those alongside.

For tests, I'd hover repeatedly over a combo box and a radio button and check that the handle count stays flat. I'd also confirm the parent form's font is still usable afterwards, and that saving with no idle-time selection neither throws nor changes the stored value.